The Word report helpers take their optional alignment argument under different names. Some calls pass `justification:`, others `Alignment:`, and others `NewParagraph:`. Callers have to remember which name each helper uses. I want one consistent naming for these arguments across the report code so that calls read the same everywhere.

In this file, when the last content element of the body (sectPr skipped) is a Table, the code adds an empty centred paragraph before the new table. It calls AddParagraph with the named argument `justification:`. Other report files call the same helpers with `Alignment:` and `NewParagraph:`, and AddImage with `justification:`. The parameter names are being unified on `alignment` and `createNewParagraph`. Any named-argument call still using an old name will stop compiling, so this call has to change along with them. Positional calls are not affected.

The value passed stays JustificationValues.Center, so behaviour does not change. I also need to check the other named call sites in the project, including AddCaption and AddImage callers elsewhere. The compiler will flag any I miss. A test should confirm that a body ending in a table still gets a centred empty paragraph before the next table, and that an empty body gets none.